In the treatment screen, the movements panel for an employee's day does nothing: it loads no movements, lists nothing, and has no working way to add entries and save them. A user who opens Ana's day to record her 9:00 and 18:00 clock-ins has no way to do it. The panel should list the day's stored movements, let the user add new ones with a time, and on save store them so they appear both in the panel and in the employee's movements for that day.

Right now the panel's methods are empty stubs. LoadData and UpdateGuiData do nothing, AddMovementClick is empty, and FilterMovements returns null, so the grid never gets a table of movements. I am filling these in so the panel builds a table from GetEmployeeAllMovimentsFrominterval, adds rows with a time, and saves them with the manual movement type and device. This needs a test that drives the real form, not just the database.

I am following the pattern of the vacation test above it. Start("treatment") sets up the scene, TwoEmployeesWithTheirDays gives the employees, and RunFormMain opens the form. OpenPanel on "gridColumnMovements" reaches the panel. Inside, I click simpleButtonAddMoviment twice and set the "time" cell of the newest row (RowCount - 1) to 9:00 and then 18:00 on 1 December 2026. Then I click simpleButtonSave. I copy the grid's DataSource while still inside the form callback, because the panel and its table probably do not outlive the run.

The test should check two things. First, the panel's table lists "09:00" and "18:00" from its "time" column. Second, the database query for employees[0], over that day from midnight to 23:59:59, returns the same two times from its "date" column. Both checks are order-sensitive. The panel rebuilds its rows from the stored query after saving, so the order depends on how that query sorts. I still need to look at that.